In the localized Telerik grid's conditional formatting dialog, the "is not between" condition shows its second value placeholder as [Value1] instead of [Value2]. Any string id the switch does not handle comes back empty, so labels go blank. Both should display correctly.

The localization provider in Mitero.Library.Components overrides GetLocalizedString and switches on the id, passing each known string through Locale._T. For "is not between [Value1] and [Value1]", the id itself names [Value1] twice, and the text we translate copies that. The placeholder the user sees then never refers to the second bound. Whenever no case matches, the method returns string.Empty. Every RadGridStringId we have not listed therefore renders as a blank label.

I keep the case label as it is, because it has to match the id exactly. I only change the translated text to name [Value2]. The sibling provider in another file gets the same fix plus a comment explaining the exception. For the fallback, I return base.GetLocalizedString(id) so unhandled ids show Telerik's default text instead of nothing. A test should check that the between-case returns text containing [Value2], and that an unlisted id returns a non-empty default string.